The Experience (activity hub) module no longer builds or behaves correctly against the rest of the game code. It listens for an activity update code that probably no longer exists, so its cached list of opened activities is not reset when the server changes which functions are closed. It reads crontab start times as plain ints although that config data now seems to use another numeric type. The guild entries (Family and FirePalace3) send players to a hard-coded guild hall scene instead of the guild's actual map. The module should compile cleanly and route players correctly.

Right now ExperienceMode subscribes to ActivityMode updates and, on ActivityMode.UPDATE_CONFIG, throws away openedActivityList so it is rebuilt on the next read. The list that matters is the one filtered by closed functions, so the event that should invalidate it is the one ActivityMode raises when the closed-function set changes. I'll switch the case to ActivityMode.CLOSE_FUN_CHANGED. Keeping UPDATE_CONFIG alongside it is not an option if that constant is gone, and I probably want this cache tied to the closed-function change anyway. That needs a look in ActivityMode to confirm the constant exists and fires when the server pushes new closed functions.

GetActivityTime copies vo.start_hour and vo.start_min into int locals. SysCrontabActivity's time fields seem to have changed to an unsigned type, so the implicit conversion fails. An explicit (int) cast is enough: hours and minutes are small values, so nothing is lost, and the rest of the method keeps working on ints and the DateTime values from TimeUtil. I will not change the method's logic here.

The two guild jumps, one for Family after the open check and guildId test and one for FirePalace3, call MapMode.changeScene with StaticValue.GUILD_DRAGON_HALL_SCENE. The guild map now seems to be owned by GuildMode, so I'll pass GuildMode.guildMapId and leave the other changeScene arguments as they are. I should check that guildMapId is set before these buttons can be pressed, and what it holds when the player has no guild. The Family branch already checks guildId != 0; FirePalace3 does not, so that path depends on guildMapId being usable either way.

I'll also drop the using directives for com.game.modules.mainPlayer, Com.Game.Constant and Com.Game.Module.Lang, which this file probably no longer needs, and rebuild to confirm. The guild module's call now uses ExperienceMode.UPDATE_EXPERIENCE_BTN_STATE in place of UpdateType.BUTTON, so that code has to exist and reach the same button-state handling. A test should check that CLOSE_FUN_CHANGED clears openedActivityList, that GetActivityTime formats a crontab row the same as before, and that both guild entries ask MapMode for GuildMode.guildMapId.